Some of the enemy and manager scripts are cluttered with leftovers that add noise without doing anything: casts on values that already have the right type, a temporary variable used only once, and a comparison of a bool against true. Behaviour must not change.

In the enemy weapon setup, Random.Range(2, 4) and Random.Range(0, weapons.Length) are both called with int arguments. That picks the int overload, which already returns an int and is max-exclusive, so the explicit (int) casts do nothing. runToPlayer copies the player's position into target1 only to pass it straight to runToTarget. I pass the expression directly. The manager script needs similar tidying. activeSelf is already a bool, so comparing it to true is redundant. In the debug log, casting count to float already makes the division floating point, so the second cast on restEnemy can go.

I leave the logic as it is. Two or three weapons are still drawn, repeats are still allowed, and a restEnemy of zero still gives Infinity or NaN instead of throwing. No new test is needed. A useful check is that weapon counts stay in the range 2 to 3 and that the enemy still heads for the player.